The activity's event forwarding is hard to read and easy to get wrong. The shared holder it reads from has names that say nothing about their contents. The loaded game object is stored under a mouse-handler name, and the reflected OnCreateOptionsMenu, OnOptionsItemSelected, OnActivityResult and OnRequestPermissionsResult methods sit in fields named after notify icons, font lists and index values. That makes it hard to check that each callback invokes the right method on the right object. The names should describe what each field holds, and forwarding behaviour must stay exactly as it is.

Today each of the four overrides (OnCreateOptionsMenu, OnOptionsItemSelected, OnActivityResult, OnRequestPermissionsResult) follows the same pattern. It first checks GetLocales.InstanceField.GameMain. If that is set, it calls the typed method directly. Otherwise, if a reflected MethodInfo is present, it invokes that method on GetLocales.InstanceField.FormBase_MouseDown with the callback's arguments boxed into an object array. After that it always calls the base implementation. The logic is fine. The problem is that nothing in the names connects GetNotifyIcon to OnCreateOptionsMenu, FontList_Load to OnOptionsItemSelected, AllFontsStartIndex to OnActivityResult, or AllFontsSectionIndex to OnRequestPermissionsResult. FormBase_MouseDown is the loaded core instance, not an event handler.

The only place the mapping is spelled out is the loader. There, each field is assigned from targetType.GetMethod with the real method name as a string, and GameMain is derived from FormBase_MouseDown cast to GameBase. Anyone auditing the activity has to cross-reference that block by hand. I want the holder to read as what it is: a binding to the loaded core. So I'm renaming GetLocales to CoreBinding and FormBase_MouseDown to Core. Each MethodInfo field gets the name of the method it holds plus a Method suffix, such as OnCreateOptionsMenuMethod and OnActivityResultMethod. The same applies to the ones this file doesn't use: UpdateMethod, DrawMethod, UnloadContentMethod, OnSensorChangedMethod, OnLocationChangedMethod and NotifyMethod. The parallel holder used by the Content_Type namespace gets the same treatment under the name LoadedCore, with matching field names, so the two code paths read alike.

I considered replacing the per-method fields with something structural, such as typed delegates built once at load time or a lookup keyed by method name. That would change invocation semantics. Delegates would bind at load and fail differently if signatures don't match, and a dictionary would move the mapping into strings again. A plain rename keeps every call site, null check and argument array identical, so the risk is close to zero and any later refactor starts from readable code.

The edge cases are the ones the existing code already handles, and I need to keep them intact. GetMethod can return null when the loaded type lacks a method, so each else-if null check has to survive unchanged. GameMain still takes priority over the reflected path. The object arrays keep their argument order: requestCode, resultCode and data for activity results, and requestCode, permissions and grantResults for permissions. The base call still follows in every override. In OnActivityResult and OnRequestPermissionsResult, the code after the base call is left alone.

Because the holder's members are renamed, every reference to them has to move together, or the build breaks. That covers the class definition itself, the loader that reads Core?.GetType(), creates the instance and assigns the MethodInfo fields, and UnloadContent, which invokes the unload method with unloadArgs. It probably also covers the Update, Draw, sensor, location and Notify forwarders elsewhere, which I still need to look through. The comments that mention the old instance name should be updated to say Core.

For verification, compilation catches missed references. Beyond that, a test should pin down the mapping. With GameMain null and a core object that is not a GameBase, each activity callback should invoke the correspondingly named method on that object with the same arguments, and the base implementation should still run. With GameMain set, the reflected path should not be taken. When a method is missing on the core type, the callback should forward nothing and still call base.